On an AddressBook entry or a Budget, IEditableObject.CancelEdit does not undo property edits made after BeginEdit. A cancelled edit leaves values such as Name or Goal as they were changed. Cancelling should restore every public property to its value at BeginEdit, so that bound editors can discard changes reliably.

Today BeginEdit only copies the entryData reference into backupData, and CancelEdit copies that reference back. The Budget doc comment admits that Goal and Category are left untouched. Since a property setter like Name or Goal changes the object and not that reference, nothing is really snapshotted. I'll make BeginEdit take a MemberwiseClone of the whole object. CancelEdit will then loop over the type's public properties with reflection and set each one back from the clone. I prefer this to hand-copying each field because new properties get picked up without any extra work. The catch is that the clone is shallow, so reference-type contents are shared. Properties without a setter, or with side effects in their setters, still need a check.

The tests in this file will pin the behaviour down. For each type they call BeginEdit, change one property (Name on the entry, Goal on the budget), call CancelEdit, and assert the original value is back. Then they check that the existing round-trip still holds.